The view model carries a lot of noise that makes it hard to read and review. Single-use temporaries are assigned and immediately copied or returned. Numeric comparisons wrap plain constants in culture-aware conversions that do nothing. The register display method reflects over every register field to build a joined string that nothing uses. In the voltage handler, a local variable shares its name with a view-model property, which invites misreading. I want this tidied so the intent is obvious, with no change at all to what the device receives or what the GUI shows.

The view model is full of two-step patterns that add nothing. CheckDeviceID stores the result of TimeMasterHelper.OpenDevice in status_out only to return it. PullRangeTickness builds PPMTickValueTemp and copies it straight into PullRangeTickValue. SlideRight declares PPMRightArrowTemp, computes a double into another temporary, then formats it with "F7". In the LVDS, LVPECL and HCSL branches, each register value goes into a local Reg5 or Reg6 and is then copied into the Reg5Value or Reg6Value property. I can fold all of these into direct assignments or returns. The evaluation order and the values stay exactly the same, including the FirstOrDefault lookups, which still run once per register.

The clamp in the _pullRangeTicknessStep setter compares Convert.ToDouble(value) against Convert.ToDouble(Math.Pow(2, 25), CultureInfo.InvariantCulture) and Convert.ToDouble((int)1, CultureInfo.InvariantCulture). Both right-hand sides are already numbers, so the format provider is never consulted and the conversions return 2^25 and 1 unchanged. Comparing directly against Math.Pow(2, 25) and 1 keeps the same bounds: strictly greater than 2^25 clamps down, strictly less than 1 clamps to "1". I am not touching the parsing of value itself. Convert.ToDouble on the string still uses the current culture, and that is a separate question from this cleanup.

The voltage handler is the one spot where the naming is misleading rather than merely verbose. It declares int Reg5, then a local int Reg5Value that hides the property of the same name, and passes that local to VoltageEnable_Specify. Someone reading it could easily assume the property is being set, and it is not. I will rename the lookup result to voltageCode and pass it directly. The property stays untouched, exactly as now, and the register written is the same.

Register_Box starts by reflecting over typeof(DeviceRegisters).GetFields(), converting each value to a string, and joining them into Register_GUI. Both are locals, and the per-register hex formatting that follows reads devRegisters.Reg_0 and its siblings directly. I could keep the reflection and drive the display from it, but the explicit per-field formatting is what the GUI actually binds to, and it carries the comment about X4 padding. So the right move is to delete the dead block and keep the explicit path. That also removes a reflection call on every refresh.

That deletion invalidates the doc comment on DeviceRegisters. It says Register_Box reads the fields in declaration order, and after this nothing in Register_Box depends on that order. WriteDataToDevice still finds fields by name. GetDataSourceTypes is the code that relies on the ordering, so the comment should name it instead. I should also check for any other reader of a joined register string before dropping it, and confirm that the List and Linq usings are still needed elsewhere in the file.

For tests, I want a few behaviours pinned down. The step setter must clamp a value above 2^25 to that value and a value below 1 to "1", while passing values in between through. PullRangeTickness should give the same seven-decimal string for a known selection and step. SlideRight should produce the same next value. Each output type and each voltage selection should write the same Reg5 and Reg6 codes through Signaling_Type_Specify and VoltageEnable_Specify. Register_Box should still show padded hex such as 0x1000 for 4096 and 0x00FF for 255.